Students have no working way to change their password: ChangePass in the enrollment Students class has an empty body. It should check the student's email and current password against the database, store the new password, and tell the caller whether the change succeeded. This lets a UI or service report a wrong old password.

ChangePass takes email, oldPwd and newPwd but does nothing. As a Boolean function with an empty body, VB returns the default False for every call, so nothing can change a password today. The database side probably exists as the stored procedure usp_ChangePass, which uses the email and old password to find the student and then sets the new one. The data calls in the schedule code follow one pattern. They build a SqlCommand on cnSQL with CommandType.StoredProcedure, read a "RETURN" parameter with ParameterDirection.ReturnValue, and open and close the connection around ExecuteNonQuery. I'm keeping that pattern instead of bringing in a data adapter, because nothing here needs to be read back except the status.

I'll pass @Email, @OldPwd and @NewPwd as NVarChar and treat a return value of exactly 1 as success. Any other value, including 0 for no matching student or a wrong old password, gives False. I'm not adding a try/finally, so an exception during execute would leave cnSQL open, which matches the existing methods. Tests should cover three cases: a correct old password returns True and updates the stored password, a wrong old password returns False and leaves it unchanged, and an unknown email returns False. I still need to confirm that the procedure really returns 1 on success.